There is no way today to bring a connected database up to the schema the program expects: missing tables and the Settings row have to be created by hand. Provide a routine that creates whatever is missing and then rebuilds the web menu, so a fresh or older database works.

Today the AlterDatabase module only has CreateMenuForWeb, which builds the menu entries and rewrites both menu tables. Nothing creates the tables themselves or the Settings row. The new settings form reads SELECT * FROM Settings and disables any control whose column is missing, so an incomplete database leaves features unusable. I want the schema to live in one SQL script, Schema.sql in a Database folder under Application.StartupPath, rather than in VB strings. The script itself must be written so each table and the Settings row are created only where missing, which lets this run against existing databases.

RunSqlAccessR sends a single command, and GO is not T-SQL, so I split the file myself. A line whose trimmed, upper-cased text is exactly GO ends a batch, blank batches are skipped, and the trailing batch after the last GO is still run. Only then do I call CreateMenuForWeb. The name caa is terse and unclear. A test should pin down the splitting: GO in any case and with surrounding spaces, consecutive GOs, and a script with no final GO.